When a single element is drawn with its style, the renderer does not save and restore the graphics state around it the way the normal draw pass does. Transforms or clipping set up for one styled element can then carry over to later drawing. Drawing one element with its style should leave the graphics exactly as it found it.

The class keeps a stack, m_savedStates, that PrepareGraphics(DrawArgs) and RestoreGraphics(DrawArgs) use to save and restore drawArgs.Graphics. The single-element style path passes DrawWithStyleArgs, not DrawArgs, so it cannot use that pair. I will add overloads that take DrawWithStyleArgs and work on e.Graphics with the same stack. I am choosing overloads over building a fake DrawArgs so callers can pass the args they already have. They are protected internal, which lets the style-support code call them.

The restore overload throws InvalidOperationException when the stack is empty, so a restore without a matching prepare fails loudly instead of popping from an empty stack. Because both paths share m_savedStates, calls have to nest properly. Callers in the style-drawing code still need to wrap each element. A test should draw an element that changes the transform and check that the transform is unchanged afterwards. A second test should check that an unmatched restore throws.